We need a regression test for this flow: start level 1 from the main menu, restart it from the pause menu, and then choose "return to base" from the pause menu before doing anything in the restarted level. Right now no test covers this. The expected result is that the level's progress is saved to the user profile and the base level (level 71) opens. Without a test, this restart-then-leave path can break without anyone noticing.

The existing fixtures in this test class drive real gameplay through the `MissionSession` base, using `startLevel`, `frames`, `clickOn`, `until` and `isLevelReady`. The scenario I want to pin down is returning to base right after a restart. At that point the restarted level's workers' thoughts have not run yet, so the save and transition code may see state that is only half set up. I'll add a nested class in the "GameContext" collection with a "Start"/"Game" trait. It passes a unique temp directory to the base, which keeps profile writes isolated from other tests. Pausing means feeding Escape, clicking a button in `RescueTeamPauseWindow` by hierarchy path, and then accepting the `ConfirmationWindowBase`. I'll put that in a small helper, because both the replay button and the return-to-base button need it.

To tell a real restart apart from the old level still being ready, I keep the original `LevelObject` and wait until a different instance exists and `isLevelReady(1)` holds. Between the two, I also click through the briefing comic that appears on restart. I wait a fixed 60 frames but do no input, so the "before first click" condition holds. The test then asserts two things: the base level 71 becomes ready within the `until` timeout, and `LoadLevelData(1)` returns a value. Together these show both halves of the wanted behaviour, the save and the transition. No production code changes here.